The WebTools ping code is cluttered with redundant explicit casts. Constructor arguments, request assignments, nulls and lambdas are all cast to types the compiler already infers. The code should read cleanly, with the casts gone and behaviour exactly the same, so it is easier to maintain.

WebToolsDAO spells out casts the compiler does not need. It casts the WebToolsData and PingDsr arguments in the base constructor call to IData and IDataSourceReader. It casts the new PingRequest to RequestBase when storing it in _request. It casts null to DataSourceReaderCallback in the Read call and to RequestBase when clearing _request. WebTools has the same pattern: it casts the new WebToolsDAO to DAOBase, and the SendPing lambda is wrapped in an Action<bool, WebError> cast. Each of these is an implicit upcast, a null literal, or a lambda converting to the declared parameter type. Removing them should change nothing, unless the target member is overloaded and the cast is what picks the overload.

Before dropping each cast I need to check for that. A null passed to Read<PingResults> is the risky case: if Read has another overload taking a reference type in that position, the call becomes ambiguous or binds to the wrong one. So I confirm that Read, SendPing and the base constructors each have a single matching signature. I keep the (PingResponse) downcast on Response, because it is a real narrowing. The order of clearing _request before invoking the callback stays as it is. Tests should confirm that the project still compiles, and that a ping reports its ok and error values to the callback as before.